Every text lookup in the simulation code goes through a string-table accessor whose namespace, class and method names are unreadable. Result-file naming, log separators, header rows, exception and warning messages, and the XML node paths all use it. Reading or reviewing this code means decoding those names mentally at every call site. I want the accessor reachable under a clear, descriptive name across the project, with every call site updated. Each call must keep the same numeric index and return the same string, so logs, files and messages come out exactly as before.

Right now every literal-like value in the simulation controller comes from `eIOTCwgtN7fvJXNYMS.emYpxP33xAq8jO8oJ1.eopWKtZX1(n)` with an integer index. That covers the suffix added to `ResultFilePath` when the file can't be opened, the eight phase names in the timing array, and the separators appended in the logging method and `WriteHeader`. It also covers the pieces of every `SimulationException` and `SimulationWarning` message and the default `ResultFilePath` in the constructor. The XML reader builds its `SelectNodes` paths and attribute names the same way. The object interface imports the namespace with a using directive and calls `emYpxP33xAq8jO8oJ1.eopWKtZX1` with hex indices such as `0x1128`. The behaviour is fine. What's wrong is that the names say nothing, so a reader can't tell at a glance that a call is just "fetch string n from the table".

I'll expose the same lookup as `HiddenStrings.HiddenStringTable.Get(int)` and move every caller to it. I'm deliberately not inlining the strings as literals at each site. That would be a far larger and riskier edit across many files. It would also mean reading the table's contents, which I don't want to do. A rename keeps the mechanism intact and only makes the call sites readable. A shorter local alias per file is another option, but it would leave the unclear type name in the project. Giving the namespace, class and method real names fixes that for everyone.

What has to stay exactly the same is the index passed at each site. In this file they run from 2318 up through 4372. The other files use 4452 onward and the hex values. I'm keeping each number, and keeping hex as hex, so that nothing shifts by accident. Argument order and concatenation order must also stay identical. That matters most in the long exception messages, where component names, `MinStepSize`, `Time` and `StepSize` sit between table strings.

Files that import the namespace with a using directive need that directive switched to `HiddenStrings`, and their bare class references changed to `HiddenStringTable.Get`. Files that use the fully qualified form get the new qualified name. Because every caller must change together or the build breaks, I need to sweep the whole project for remaining references to the old namespace, class and method. That includes files beyond the controller, the XML reader and the object interface. Whether the old type is removed outright or kept temporarily still needs a look. Removing it is cleaner if no other assembly depends on it, and I'll check that before deciding.

Some things look odd but aren't mine to change here. In the iteration path, one `SimulationException` is constructed and never thrown. `OnSimStep`, the `maxIterations` default of 10, and the flush logic are untouched as well. I'm keeping this pass a pure rename so behaviour doesn't move underneath reviewers.

For tests, the useful check is that output is unchanged. The header written by `WriteHeader` for a small plant with a few logged state variables and ports should match the previous output byte for byte. So should one logged record line. Forcing the minimum-step-size failure, the max-iterations failure, and a missing connection value in `PrepareConnection` should produce exactly the same message text as before. Loading a sample XML system through the reader should still find the info, plant, component and connection nodes, and read the solver attributes. The object interface should still read its two debug options and build the same connection names. A simple test calling `HiddenStringTable.Get` for a few indices and comparing against the previous accessor would also pin the mapping down, if the old one is kept around briefly.